The ASN.1 reading and writing code uses unreadable names for its core types: the node interface every structure implements is `lsmxn` and the tag-type enum is `obnwk`. This makes structures like `CryptographicObjectCollection` hard to read and review. The types should have descriptive names throughout the codebase, and reading and writing behaviour must stay exactly the same.

`CryptographicObjectCollection` derives from `CryptographicCollection<klrxe>` and implements the node interface `lsmxn`. Its constructor passes `obnwk.axsqx` to the base. Its explicit `dmwqb` ignores all three arguments and appends a new `klrxe` to `wsbum` on each call. Its `iekrt` does nothing. The interface and enum are shared with many other structures, including `CrlDistributionPointCollection`, `SingleResponse` and `DssParameters`, and with the `CryptographicCollection` base constructor. So a rename here only compiles if every implementer, every explicit member and every enum use is renamed together. I'm renaming the interface to `IAsnNode` and the enum to `AsnType`. Alongside that, `rhvol` becomes `RawAsnNode` and `kuwyz` becomes `DerWriter` in the files that use them.

In this class the change is purely mechanical. Method names like `dmwqb` and `iekrt`, and the enum member `axsqx`, keep their current names. I update the doc comments so they mention the new type names. The body of `dmwqb` stays untouched, so each call still grows the collection by one. No new tests are needed: only type names change, so each call still appends its item in document order.